The report page's code-behind has accumulated awkward leftovers that make it harder to read than it needs to be. The query-building method assembles its SQL into one local and then copies it into a second local just to return it. Some values that are already strings get converted to strings again. The catch blocks use an unclear exception variable name. None of this changes results, but it adds noise for anyone maintaining the page. I want this tidied up with the page behaving exactly as it does now: same query, same sorting, same error messages.

The method that builds the report query declares strSql1, concatenates the select over zz_blackstoragee04g05_summary with the date range and the filters from ddlShiftGroup, txtBlackPartNo, txtMouldAndCavityNo and ddlStorageNo, and then assigns strSql1 to strSql only to return it. That extra local adds nothing. I'll build the text straight into strSql and return it, which keeps the method's return value character for character the same, because the concatenated literal pieces and the order of the Replace calls don't change.

Two spots call ToString on something that is already a string. txtMouldAndCavityNo.Text is a string property, so calling Replace on it directly gives the same result as the current ToString().Replace chain. In gvData_Sorting, e.SortExpression is a string too. Its value is compared against gvData.Attributes["SortExpression"] and that comparison is unchanged. One difference to note: if either property were null, ToString on a null reference would throw, and dropping it doesn't alter that for the Text, since the following Replace throws the same way, but in gvData_Sorting a null would now reach the comparison, which does not throw. A TextBox's Text is probably never null in practice anyway.

The catch blocks in the Ajax click handler and in the row-created handler name their exception exception1, which is unclear. I'll rename it to ex in both places. Each still passes the Message to WriteClientMessageForAjax or WriteClientMessage with MessageType.Error, so what the user sees on failure stays the same. Other handlers in the file may use the same pattern, and those are worth a quick look for consistency. Nothing outside this file refers to local variable names, so no other file needs to change.

Since this is meant to be purely a readability change, a test should check that nothing changed. For a fixed set of filter inputs, including values with single quotes that get doubled, the returned SQL string should be identical to the current output. Sorting should still toggle between ASC and the opposite direction when the same column is clicked twice. Forcing an error in either handler should still surface the exception message through the same client message call.